In the state classes' doStateActions methods, the local variable that holds each step's return value is named nextState. It actually holds the index of the next Action within the current state, not a CPFState. The name misleads readers about what is being tracked, so it should say what it holds.

Here, doStateActions switches on currentAction and calls the step method for that action, stateEntry or setPV. It stores the result in a local int named nextState. A non-negative result is cast to Action and becomes currentAction. A negative one only prints a debug message, so the step runs again on the next pass. The method then returns that same value. Real state transitions come from checkEvents, which returns Program.CPFStates. The name nextState therefore invites confusion between the action index and the state. A name like nextAction matches how the value is used. A comment already says setPV returns 1 so the state "stays" on setPV, and that shows how blurry the terms are.

This is a pure rename, so the behaviour has to stay the same. The comparison, the cast, the debug text and the return value all stay as they are. The InitMission state's doStateActions uses the same pattern and gets the same rename for consistency. Other states probably follow the pattern too and need a look. Callers that read the returned int may need a look for naming as well. I'm not changing the mislabelled "InitMission moveBellowsInsideLimits" message in the setPV branch here; it's a separate fix. Existing tests only need to confirm that action sequencing is unchanged.